The wallpaper popup page is hard to read and maintain. Its "set as wallpaper" button is named `LoginButton`, which is misleading: the page has no login. Several locals have meaningless or misspelled names (`isLike`, `streamA`, `imatageName`, `b`), and the download-completed subscription uses a verbose explicit delegate. Please clean up the naming so the code says what it does. The button should be findable as `SetWallpaperButton`, because the UI tests locate it by that name. Nothing the user sees or does should change: liking, sharing, downloading, setting the wallpaper and the popup animations must all behave exactly as now.

The popup is built around a `Wallpaper` object. The constructor looks up a stored `WallpaperLike` row by id and picks "like.png" or "disLike.png" for `btnLikeDisLike`. `OnAppearing` subscribes `WallpaperPagePopup_DownloadCompleted` to the download service's `DownloadCompleted` event. The appear and disappear animation hooks scale and fade the main action button and the icon buttons. Tapping set-wallpaper fetches the full-size stream on a background task and hands it to `IWallpaper.SetWallpaper`. The like toggle flips the image by comparing the source's string form to "File: like.png" and then inserts into the database when the new image is "like.png". Download pulls `urls.raw` with a `WebClient` and passes the bytes to `DownloadImage` under the name "Test".

None of that is broken. The names are the problem. The button that applies the wallpaper is called `LoginButton`, so anyone reading the animation code or the UI tests would think the popup has a login step. The locals are no better. `isLike` holds a nullable database row, not a bool. `streamA` implies there is a `streamB`. `imatageName` is a typo, and `b` says nothing.

My plan is a pure rename. `LoginButton` becomes `SetWallpaperButton` everywhere in the code-behind: the no-animation reset, the initial scale of 0.3 and opacity of 0, the `ScaleTo`/`FadeTo` to 1 over 250 ms when the appear animation ends, and the fade to 0 when it disappears. The locals become `storedLike`, `stream`, `imageName` and `imageData`. The event subscription switches to a method-group `+=`, which compiles to the same `EventHandler<DownloadCompletedEventArgs>`. I am deliberately leaving the logic alone, including the string comparison on the image source and the fixed "Test" file name. Mixing behavioral edits into a rename would make it hard to review. Those are separate concerns if they need attention.

The field is generated from the XAML `x:Name`, so the markup for this page must be renamed in the same step or the code-behind won't compile. Any `Clicked` handler name or style keyed to the old name also needs a look. The UI tests find the button by the string "LoginButton" through `Find<Button>`, and that string must become "SetWallpaperButton" in both places it is used. Otherwise the tests fail at lookup rather than at any real behavior. I should also search for other references to the old name, such as other pages or tests.

On the event change, `OnDisappearing` probably unsubscribes with `-=`. Delegate removal matches on target and method, so it works whether the delegate was created explicitly or from a method group. Still, I want to check that it references the same handler, so the page doesn't keep receiving download notifications after closing. Since the like and download logic is untouched, every edge case there (a null stored row, the toggle string, the raw download) behaves as before.

The tests should keep pinning the set-wallpaper flow through the new name. In the first test, tapping `SetWallpaperButton` must show the `Loader` activity indicator and then empty the popup stack. In the second, opened from "My Likes", the tap must hide the loader while the popup stays on top. If both pass unchanged apart from the name, the rename has preserved behavior. The animation paths are worth exercising with animation both on and off, so the renamed button is reset correctly in each branch.